The Options dialog has a Digit Grouping page and a Symbols page, but the maths utilities ignore both. Numbers written in the current culture always get thousands separators, and division between two numbers on one line always uses the obelus, whatever the user picked. When grouping is off, numbers should show without separators ("1234,5" in German rather than "1.234,5"). Division, including in quick facts, should use the chosen sign: obelus, colon or slash. Otherwise worksheets don't match the user's setup.

Right now NumberToCurrentCultureFormat always formats with the "N" specifier and as many decimals as GetNumberOfDecimalPlaces reports, so the culture's group separator is always applied. GetHorizontalDivisionFormat always returns ChrW(&HF7), and GetOperand uses it for any operation that isn't addition, subtraction or multiplication. Neither function looks at FormWorkspace.AppSettings, so the DigitGrouping and HorizontalDivisionFormat options have no effect here. GetMultiplicationFormat takes its choice as an integer argument, and I could do the same for division and grouping. But that would change the signatures of functions that are probably called from many places, and every caller would then have to look up the settings itself. I'd rather the functions read FormWorkspace.AppSettings directly. I'll move these three functions into a separate part of the Utilities module that handles the settings-dependent code, so the rest of the module stays free of any FormWorkspace dependency. I still need to check that the partial declarations of Utilities line up.

For the division sign, 1 gives ":", 2 gives "/", and any other value, 0 included, falls back to the obelus, so an unexpected stored value still gives a sensible sign. When grouping is off I'll format with value.ToString(CultureInfo.CurrentCulture), which keeps the culture's decimal separator but adds no group separators. The existing de-DE test asserts "1.234,5" for 1234.5. That result now depends on the global AppSettings state, so the assertion has to come out of the culture test. A proper test should set DigitGrouping and HorizontalDivisionFormat explicitly and check both branches, if AppSettings can probably be set from tests.